The CRM customer card builds its tab strip from a list of tab components, but most of those tabs point at component types in a namespace where they do not live. The card's tabs therefore fail to resolve, and the card cannot show its billing/shipping, commercial, risk, group, movement, bank, employee, special-day, currency, meeting, order and e-invoice tabs. The sold/purchased tab also points at the wrong component. Every tab should open the component that actually belongs to it, with the same parameters and data write-back as today, so users can view and edit the whole customer card again.

The page builds an array of panes. Each pane is a tuple of tab GUID, active flag, a labelled-by id and a render fragment from `TabComponent<T>()`, and some panes add extra parameters through a builder callback. Every tab type except the B2B/B2C one is spelled out as `Client.Pages.CRM.Musteri.CrmMusteriKart.Components.Cari_...`. The tab components I am placing, such as the billing/shipping tab and the special-days tab, declare `namespace Client.Pages.CRM.Musteri.CrmMusteriKart` with no `Components` segment. The B2B/B2C tab is already written unqualified, and it probably resolves because it sits in that same namespace. So the cause is a wrong namespace segment in the type references, not anything in how the panes work.

My fix is to drop `.Components` from each qualified type and keep everything else the same: GUIDs, active flags, labelled-by strings, and parameter sequence numbers and names. The sold/purchased tab is different. It does not become `Cari_SatilanAlinan` under the page namespace. It becomes `CrmMusteriKart_Satilan_Alinan`, which is the component that tab should render. I still need to check that this component accepts whatever `TabComponent` passes by default.

I could add a using and write the short names, as the B2B/B2C entry does, and here that would still work. The page has properties named `Cari_BankaHesaplari` and `Cari_Gorusmeler`, the same names as the component types. Inside the page class a type argument is looked up only among types, not properties, so `TabComponent<Cari_BankaHesaplari>` would still resolve to the component type. Keeping the full namespace on each tab is not needed to avoid a collision. It also keeps the entries uniform, so I leave B2B/B2C alone since it has no matching member.

The builder callbacks pass parameters by string name, so a mismatch would not be caught at compile time. It would only show up at runtime, when the renderer rejects an unknown parameter. The special-days component declares `DataSource` and `DataSourceChanged` with the list types the page uses, so it fits. I still need to check the bank tab for `BankaHesapDataSource` and `BankaHesapDataSourceChanged`, the group tab for `PageSelectBox_PopupSelectFunctions`, and the employee and meeting tabs for `DataSource` and `DataSourceChanged`. The extra parameters start at sequence 3, so `TabComponent` probably adds the card model and the page itself at lower sequences. The billing/shipping and special-days components both take `Cari` and `Page`, which fits that, but every other tab needs the same check. Several labelled-by strings contain `?` characters whose intent is unclear. I leave them as they are because they have to match whatever the tab headers use.

I also need to check the rest of the project. Any stale types or usings still under a `Components` sub-namespace should be removed or moved so there are no duplicate definitions. The razor markup for each tab must sit in the same namespace as its code-behind so the partial classes join. The tabs call `Page?.CloseLoader()` on first render, and the special-days tab loads rows from the API only when `DataSource` is null and a customer id exists. After that it hands a list back through `DataSourceChanged` whenever `DataSource` started null, so the page ends up holding the list it saves.

A test should render the card and confirm that each pane instantiates the expected component type, with the sold/purchased pane rendering `CrmMusteriKart_Satilan_Alinan`. It should confirm that the named parameters bind without runtime errors. It should also confirm that editing rows in the bank, employee, special-day and meeting tabs writes the lists back into the page fields that `ClickedSaveButton` sends. Finally, it should check that the group tab gets the shared callback list itself, not a copy.